The numeric text boxes and the reminder icon in these controls misbehave in three ways. First, a paste is checked only on the clipboard text, not on the text the box will end up holding. Pasting "-5" after "300" leaves "300-5" in the box, and that value never gets committed. Second, the key handler that should commit on Ctrl or Enter never matches Ctrl. Third, every hover over the reminder icon creates a new tooltip that is never released. I want pastes to be refused when the result would not be a valid integer, the Ctrl check to work, and the hover tooltip to be reused. The same fixes are needed in the sibling control.

Today the paste paths, both Ctrl+V/Shift+Insert and the context-menu paste, call Convert.ToInt64 on the clipboard text. They then trim it, cut it so the box holds at most 9 characters, and assign it to SelectedText. The check only asks whether the clipboard text is a number. It does not ask whether the box's text will still be one after the insert. With "300" in the box and the caret at the end, "-5" passes the check, and the box becomes "300-5". The TextChanged check then fails to parse it, but that exception is dropped, so the bad text stays in the box.

The fix that fits the existing try/catch is to build the resulting string first: take Text, remove the selection at SelectionStart, and insert the truncated paste there. I then int.Parse that string before assigning SelectedText. If it throws, the existing catch takes over and nothing is inserted. I prefer this to reverting the text inside TextChanged, because the failure there is already being lost. Checking up front also means a paste never leaves an invalid value in the box, even briefly. A sign at position 0 into an empty box still parses, and replacing a whole selection with "0" still works. Because the truncation happens before the parse, the 9-character cap still applies. The sibling control has the same two paste paths and needs the same change.

The KeyDown branch compares e.KeyCode with Keys.Control. That is a modifier flag, and KeyCode never carries it, so only Return ever reaches the branch. The intended key code is Keys.ControlKey, and the sibling control has the identical comparison.

The MouseHover handler for the reminder icon builds a new ToolTip on every hover. I will keep a single one in a field, create it lazily, and register it with components so it is disposed along with the form. The same applies to the other control's handler.

The tests should paste "-5" at offset 3 into "300", by key and by menu, and check that the text stays "300". They should also type a lone "-" into the max and min speed boxes, raise Return, and check that the change count and speeds do not move.